The enumerator nested inside CharRecProfessions is called TokenEnumerator and keeps its list in a one-letter field, t. Neither name says that it walks the professions set on a character record, which makes this class harder to read and maintain. Rename both so they describe what they hold, with no change in behaviour.

GetEnumerator on CharRecProfessions returns a private nested IEnumerator named TokenEnumerator. It keeps a position starting at -1 and the owning list in a field called t. MoveNext advances position while it is below 9 and returns true at the first value where t.Is((CharProfession) position) holds. The name "Token" probably comes from some other enumerator and does not fit a collection of professions. The field t tells a reader nothing. I'll rename the class to ProfessionEnumerator and the field to professions, and update the constructor and the single use inside MoveNext to match.

The class is private and only GetEnumerator creates it, so nothing outside this file should need to change. A quick search for the old name is still worthwhile in case a second reference exists. This is a rename only. The bound of 9, the starting position, the cast and the Is check all stay exactly as they are. A foreach over a record with a few professions set should yield the same values in the same order before and after.